Criteria built from the other map names in the data layer are mostly turned into plain equality tests. Names that say "not" at the front (Not…, Exclude…), or end in IsNot, _NOT or _NotEqa, should exclude values. GreaterOrEqualThan… should compare. KeyWords should search with contains, _LtMch/_LfMh with starts-with, _RtMch with ends-with and _RtNotMch with not-ends-with. …Range should take a from/to pair, and OnlyNonPaperProblem should test for a missing paper. Today these queries return wrong rows, so callers using those names get results that quietly ignore what they asked for.

Condition today looks up the criterion name in the suffixes table with an ordinal EndsWith. The hit gives the operator, and the column is the mapped whole name, else the name with the suffix cut off. No hit means "=". Only the tail of a name can carry an operator, and a LIKE always wraps the value as %value%. So a prefix such as "Not" or "Exclude" or "GreaterOrEqualThan" is never seen. A name like NotResultPackageImportState falls to "=" against whatever Column makes of the whole name. Starts-with and ends-with matches, ranges and null tests on these names have no way in either.

I want one ordered list of rules, with each name pattern written as a regex. The new operator words come first, then the existing suffixes turned into escaped, end-anchored patterns, so that they behave as before. Stripping the operator becomes a Regex.Replace of the same pattern, which works for a prefix or a suffix alike. I could bolt a second prefix table and a special-case list onto the EndsWith lookup, but one matcher that both picks the rule and removes the word keeps the two steps from drifting apart. An optional third item carries the LIKE format, "{0}%" or "%{0}", with "%{0}%" as the default. The LIKE branch then tests op.EndsWith("LIKE") so that NOT LIKE gets its pattern too.

The edge cases come from regex greed. "Not" must be followed by a capital letter, or names that merely begin with those letters would be read as negated. The _RtNotMch and _RtMch patterns are distinct tails, so neither swallows the other. OnlyNonPaperProblem and IsNotFixedPaperProblem match as whole names, so stripping leaves nothing. They only work because map.ContainsKey(name) probably maps them straight to the paper column, and I need to check that the map really holds them. Exclude with a collection value should still become NOT IN through the existing not-equal handling.

BETWEEN has to be caught before the generic collection branch, or a two-item range would turn into IN. I take the first two items as from and to. A range with fewer than two items will throw, which I leave to the callers who pass ranges. The words are tried before the old suffixes, so any name that matches both now takes the word's meaning. I should run the existing suffix tests again to be sure nothing shifts. Text.RegularExpressions needs importing.

A test should build a few rows per entity and check each word end to end. _NOT and _NotEqa must exclude a row. _LtMch, _RtMch and _RtNotMch must pick by prefix or suffix. A Not… prefix and an ExcludeID must give "<>", and ExcludeIds with a list must give NOT IN. IdIsNot with KeyWords and OnlyNonPaperProblem must work on a paper-free row. GreaterOrEqualThan must hold on an inner index, and a Range must hold on dates. Each case should assert the exact ids that come back.